The weapon-set hotkeys are tested only by calling the pick and tap logic directly. Nothing checks that Shift+R really stows the sword and shield on the back, or that a tap of R draws or stows them. Nothing checks that the pack's keys show up on Settings > Controls and can be changed there either. The tests should drive these actions through real key presses. They should also show that a swap key set on the controls page and kept with OK is the one the game uses and shows. Reset must restore the shipped R, and Back must drop unsaved edits.

Right now the weapon-set test equips a sword with the shield carried. It asserts auto-shield, then calls `WeaponSets.Pick(p)` and `WeaponSets.Tap(p)` directly and reads the "draw"/"stow" string that `Tap` returns. That proves the state machine but skips the input layer completely. A broken Shift check, a wrong default key, or a key read in the wrong frame would all pass. Separately, the only key-binding coverage is `KeyBindings.Display` and `KeyBindings.Current`. Nothing exercises the Settings > Controls page where players would actually rebind the swap.

For input I want a small `Press` helper that works through the `ZInput` stub the way a real keypress would. It puts the first key into `s_down` and all the given keys into `s_keys`, then runs one `StubEngine.Frame(0.05f)`. After that it clears both sets and runs another frame so the key is released. The first key is the trigger and the rest are held modifiers, so `Press(KeyCode.R, KeyCode.LeftShift)` is Shift+R and `Press(KeyCode.R)` is a bare tap. The release frame matters. Without it, a second tap could look like a held key rather than a fresh press, and the draw-then-stow pair would not be tested honestly.

The input path no longer hands me `Tap`'s return value, so I need the last tap result to be readable afterwards. That is probably a `WeaponSets.LastTap` property; it still needs a look to confirm it exists and is set on each tap. The rest of the assertions stay as they are: the back pair, the message "Back weapons: $item_sword_bronze + $item_shield_wood - tap R to swap", and the hand slots after draw and stow. The comment above the test should name the keys rather than the methods.

For the controls page I test against the `Settings` component. After `Initialize`, `m_keys` should hold a "qol.weaponpick" row whose label starts with "ZalneNex: ", so players can tell the pack's rows apart. Setting "qol.weaponswap" to "T" and pressing `Ok` should leave no "qol.weaponswap" row pending. After that, `KeyBindings.Current` and `WeaponSetKeys.SwapName()` should both report "T". Then a second `Initialize` plus `Reset` should put "R" back in that row. `Back` should discard it, leaving the saved binding at "T". I still need to check that the stubbed `Settings` has `SetKeys`, `Ok`, `Reset`, `Back` and the `m_keyName`/`m_label`/`m_keys` fields in this shape.

The main edge case is leaking state. A rebinding that survives the test would break every later test that presses R. So cleanup goes in a `finally`: initialize, reset and OK to write the default back, then destroy the GameObject. Outside the `finally` I assert `SwapName()` is "R" again, so a failed cleanup is reported rather than hidden. `Object.Destroy` has to resolve to the Unity object type, which I should confirm against the usings, since a bare `Object` can clash with `System.Object`.

What the tests pin down, then: Shift+R picks, a plain R alternately draws and stows, and the pack's rows appear on Controls with their prefix. OK commits a new swap key that the rest of the pack reads. Reset offers the shipped key, and Back throws away edits without touching the saved binding.